The three metadata properties (PartialExposureNumber, TotalPartImages, PartialImageNumber) cast FirstFrame to IProjectionInfo before reading from it. The cast adds noise and hides which type really supplies the values. Read them straight from FirstFrame, with no change in behaviour.

Right now each of the three properties casts FirstFrame to IProjectionInfo and then reads the property. That cast only matters if FirstFrame's declared type hides these members, for example through explicit interface implementation. Otherwise it is redundant and makes readers wonder whether a conversion is needed. I still need to confirm that the declared type of FirstFrame exposes PartialExposureNumber, TotalPartImages and PartialImageNumber as public members. If they are explicit implementations, dropping the cast won't compile, and that is the main thing to check.

Null handling should stay the same. When every group is empty, FirstFrame is probably null. Casting null to an interface gives null, and the member access then throws NullReferenceException. Direct access throws the same exception, so the doc comment telling callers to check HasSomething first remains accurate. A test should pin down that the three properties return the first frame's values for a non-empty set, and that they still throw NullReferenceException when all groups are empty.